Packaging an export archive crashes when two attachments have the same local file path, or paths that differ only in letter case. Exports with shared or duplicated attachment files should package successfully instead of failing, since users cannot easily avoid such duplicates.

In ArchivePackager, attByPath is built by filtering attachments with a non-empty LocalFilePath and calling ToDictionary keyed on that path with StringComparer.OrdinalIgnoreCase. The existing comment admits the problem: if two attachments share a path under that case-insensitive comparison, ToDictionary throws and the whole package fails. Duplicate paths are plausible whenever the same file is attached more than once, so this is a real crash, not a theoretical one.

I plan to group by LocalFilePath using the same OrdinalIgnoreCase comparer before building the dictionary, and map each key to g.First(). That keeps the attachment that appears first in the list, which gives predictable behaviour. A loop that overwrites entries would keep the last one instead, and that choice would be less obvious. I'll update the comment to say that duplicates map to the first attachment. The foreach over mediaFiles then looks up each path without issue. A test should package two attachments whose paths differ only in case and check that no exception is thrown and that the lookup returns the first attachment.